In the prop spawner's Start, the local holding how many props to spawn is called creatProp. That reads like a prop object, not a count. Rename it so the name says it is a count, and keep the comment in step. Behaviour should not change.

Start draws an int with UnityEngine.Random.Range(minCreatNum, maxCreatNum + 1) and stores it in creatProp. The loop then runs that many times. Each pass picks a random index into propCreatPos, spawns propObj at that point through ResourcePool, and removes the point so no two props share a spot. The name creatProp suggests a prop or a spawned object, but the value is only a loop count. I'll rename it to creatNum. That matches the existing minCreatNum and maxCreatNum fields, and I prefer it to a wholly new naming scheme.

The comment also names the variable. It warns that a value above the point count throws, so I have to update that mention too, or it points to a name that no longer exists.

This is only a rename, so nothing about the bounds or the removal changes. The existing throw when the count exceeds the number of points stays as it is. There are no other references outside this method to update. A test, if any, would only confirm the spawn count still falls between minCreatNum and maxCreatNum inclusive.